The SystemUpdate add-in does not compile cleanly. Several of its files carry using directives for namespaces that are missing from this build or no longer needed. The add-in needs to build against the assemblies it actually references, without changing its behavior.

This file imports three namespaces I don't think anything in it uses anymore: Evritra.Modern.SystemOptimizationTypes.Enums, Evritra.Modern.SystemOptimizationTypes.Models.Settings and Evritra.VantageService.Utilities.Models.Settings. I'm removing them because they are probably a reason the project fails to build, since the referenced assemblies may not provide them. Unused imports can also leave a name ambiguous between two namespaces. The cleanup is the same as in the sibling files of the add-in, where unused imports go away and aliases like UpdateHistory and ProcessLauncher settle the ambiguous names.

Before I delete them, I still need to check that no type in this file resolves only through those namespaces, such as an enum or a settings model. If one does, I must point it at its real namespace or alias it, not just drop the import. No runtime logic changes here. The test that matters is that the project compiles and that the type references in this file still resolve to the same types as before.